The risk-parameter providers no longer build now that the model types they use are reached through the main RennoTra.Models namespace. Their GetRiskParamsAsync signature also needs to line up with what the rest of the code expects, so the new COM-facing risk provider can call them.

Right now this provider imports RennoTra.Models.CurrenciesFields and RennoTra.Models.RiskGroups.RiskGroupParams. Those sub-namespaces probably no longer hold anything: RiskGroupParamValueEx and its neighbours come in through the plain RennoTra.Models import, so the stale usings only stop the build. GetRiskParamsAsync returns a tuple with elements named Values and invalidIds. The interface it implements probably declares the tuple without names, and C# rejects element names that differ from the ones the interface declares. I could add the names to the interface instead. But RiskComProvider deconstructs the result by position with var (values, _), so nothing it does needs the names, and dropping them is the smaller change. I still need to check that no caller reads .Values or .invalidIds directly.

The sibling provider has stale usings of its own (RennoTra.Models.FinangService, RennoTra.Models.Fintools.Specific, RennoTra.Models.Keywords and RennoTra.Models.RiskGroups.RiskGroupParams) and the same named tuple, so it gets the same fix. In the timetable interface, FintoolType now needs the full RennoTra.Models prefix, probably because the bare name is now ambiguous. A test should confirm that the whole solution compiles. It should also check that RiskComProvider.GetRiskParamsAsync returns exactly the values half of the tuple, in the same order as before.